When a postal meter batch goes idle, the timeout fires without reading the meter on that last tick. Pieces counted in the final interval are never seen, so an active batch can be closed as idle. Every tick should read the batch before deciding it has timed out.

Today MonitorBatch adds the timer interval to BatchTimeOutCount and tests it against BatchTimeOut before it calls Meter.BatchStatus. So the tick that sends "BatchTimeOut" returns without polling, and a rise in status.Count on that tick never resets the counter. I want each tick to poll first, reset LastBatchCount and BatchTimeOutCount on a rise, and only then test the counter and add one interval. A fresh piece on the last tick then keeps the batch alive. I could instead poll once more just before sending the timeout, but that duplicates the rise check. Reordering keeps one read per tick. The early return on timeout still leaves BatchTimer disabled, so polling stops as before, and the doc comment needs rewording to match the new order.

The postal meter tests count "Calling BatchStatus" after a 3500 ms sleep. The tick that times out now also polls, so those counts each go up by one, from 6 to 7 and from 4 to 5. The check that BatchStatus returned ('2', '1.126') exactly once stays as it is. Those exact counts pin down that the timing-out tick reads the meter.